The test for job 6, changing one's own security passwords, only covers the built-in administrator (user 1). It changes the system and Clips passwords and reads them back as plain text. That misses the common case: an ordinary user created in the users window, who changes their own Finnac password. That password is probably stored encrypted, so a plain read-back would not match. The test should exercise that user and check that the new Finnac password is saved and decrypts to what was typed.

Right now the test calls Entorno.ConfigurarAcceso and opens frmModPass for user 1. It asserts that txtIS shows "admin" and that txtF is disabled, then fills txtIS/txtISC and txtC/txtCC and clicks tsbAceptar_Click. It then compares pwdSis and pwdC in UsuarioSeguridad directly against the typed values. That proves the administrator path, but it says nothing about users created through the administration window. For those users the form evidently works the other way round: the Finnac field is the editable one and the system field is disabled. It is the path a real user takes, so it is the one I want pinned down.

Rather than write a new fixture, I'll reuse AdministracionTests.UsuarioConPermisos("sofia", "Sofía Ríos"). It builds the user the same way the users window does, so the test follows the real flow, and I pass the returned id to frmModPass. Judging by what the helper gives the user, the form should load txtF with "Clave.123" and leave txtIS disabled. I'll assert both, then set txtF and txtFC to "Fin'2025". The apostrophe also checks that quoting in the update survives.

The stored pwdF is probably encrypted, so comparing the raw column would fail or depend on the cipher output. Instead I read it for that IDUsuario and run it through clsFunciones().Desencriptar, then compare with "Fin'2025". That checks the round trip without tying the test to the encoded form. The confirmation text "Las contraseñas han sido aztualizadas" stays as the form emits it. No production code needs to change for this.